The navigation interface that carries `PopupKind` declares `TryParseFromQueryString(out T)`. That makes every implementation, test fakes included, supply a query-string parser even when it has nothing to read. Navigation should no longer require implementers to parse the query string, and the fakes should lose their dead stubs.

Today the generic navigation interface, the one with `PopupKind`, declares `TryParseFromQueryString(out T a_navigationData)`. Its doc comment says it reads navigation data from the current request's query string. The test `Fakes` class implements this interface once per navigation data type: list, form, start new workflow, start micro workflow and report. To do that it carries five overloads that all go through a private `NoneParsed<T>` helper. The helper sets the out value to default and returns false. Those stubs exist only to satisfy the contract.

I'm dropping the method from the interface. Once it is gone, the five overloads and `NoneParsed` in `Fakes` have nothing to implement, so I delete them too. `Register()`, `Pages` and `PopupKind` stay as they are. Any production implementers of the interface, and any callers of `TryParseFromQueryString`, probably need the same cleanup or a new home for the parsing, and I still need to check them. For tests, the useful check is that the project builds and `Fakes.Register()` still registers the fakes.